The service test for per-domain desync routing curls desync.test and direct.test and only checks the flow log's action for each. It never checks that either request succeeds, and those names don't resolve to anything real. So a request that fails outright could still pass. The test should prove that both hosts actually get a response through the proxy. It should also prove that the client's host overrides in user rules are applied.

Right now The_clients_desync_list_marks_only_its_hosts_as_desync sends a config with routing.desync_domains but no user_rules. It then throws away the results of Socks.CurlAsync for both hosts and asserts just the flow actions. Nothing makes desync.test or direct.test reachable, so the flows can be logged while the fetches fail, and the test can't tell a working route from a broken one. I'll stand up a local HttpStub in the test and map both names to 127.0.0.1 through user_rules.hosts. The curls then target the stub's port, and I assert each returns (0, "hello"). I'm assuming the stub replies with that body; I'll confirm it.

This also exercises host overrides alongside the desync list, so the test gets a new name that covers both. I keep block and allow as empty arrays, probably because the config parser expects them. The flow assertions stay as they are. It's worth checking that the desync path, with an empty steps list, still forwards to a loopback address and doesn't skip overridden hosts. The test should pin three things: the override resolves, both requests return the body, and only desync.test is classified as desync.